The FlatBuffers table accessors in our save-state code return their default values with redundant casts, such as `(int)0` and `(bool)false`. This clutters hand-maintained code and triggers redundant-cast warnings. Drop the casts across these accessors without changing what any field reads back.

The StackCount getter on FbAbilityInUseStatusEffectState looks up the vtable slot at offset 6. It reads an int from the buffer when the field is present, and otherwise returns `(int)0`. The cast does nothing because the literal is already an int, so removing it cannot change the value or type of the conditional. The doc comment above StackCount stays accurate, since a missing field still reads as 0. The same pattern appears in other accessors in sibling files, including NumRolls, HandleCounter, the layer ints, and bools like IsComplete and WillCrit, and I am cleaning those up together.

I keep the `(byte)0` casts on byte fields such as BaseRarity and MaxRarity. Those casts are needed because the ternary has to resolve to byte. A test should confirm that a table built without StackCount reads back 0, and that a non-zero value round-trips. Both behaviours should be unchanged.